Spawn code across the games still casts every result of Unity's Instantiate to GameObject, with either a prefix cast or "as GameObject". This clutters the code and hides type mistakes. The spawn calls should rely on the typed result instead, with the same behaviour.

In this spawner, both leaf branches call Instantiate with lotusLeafs or lotesLeafs2, then cast the result to GameObject before parenting it under "main" and reading LotusInfo. Unity's Instantiate is generic and returns the same type as the object passed in. If these prefab fields are declared as GameObject, which the assignments suggest, the cast adds nothing. Dropping it leaves the spawned object, its position, rotation, parent and speed setup unchanged. I still need to confirm the field types. If a field were typed Object, removing the cast would not compile, and that would be the signal to type the field properly rather than keep the cast.

The same pattern appears in the player respawn handlers, the WaterCon start and death paths, and two exploder spawns in other game namespaces. One of those uses "as GameObject", which would quietly yield null on a mismatch. The generic form catches such a mismatch at compile time, so I'll clean them all together. The edit changes no runtime behaviour, so no new test is needed beyond a clean build and a quick check that spawning still works.